When a track follower covers enough distance in one update to pass a way point, it ends up in the wrong place. The distance left over after the turn is measured from where the object started the update, not from the way point it just passed. So it cuts the corner instead of going on along the next leg. Separately, when no route is found and the track is empty, Execute indexes into the empty list and fails. A follower should turn at each way point it passes, and with an empty track it should stay where it is.

Execute works out how far the object can move this frame and hands that to IdentifyNewPreviousWayPoint. That method advances previousWayPointIndex past any way points within reach and returns the distance still to cover beyond the last one passed. Execute then takes the next way point, track[previousWayPointIndex - 1], as point1 and CurrentPosition as point2. It calls FindNewPosition, which measures from its first argument, so the remaining distance is laid off from the current position toward the next way point. When nothing was passed, that is right. When a way point was passed, the leftover distance belongs to the segment that starts at that way point, but it is applied from the old position. The object lands somewhere on the diagonal instead of on the new leg.

The method already knows where the segment it stopped in begins, since it walks way point by way point. So I will make its position parameter a ref and, before it returns, write back the start of the segment reached. That is either the current position, when nothing was passed, or the last way point passed. Execute feeds that into GetPosition for point2. I prefer this to recomputing the segment start in Execute from previousWayPointIndex, because that would repeat the walking logic and would need to know whether any way point was actually crossed. The doc comment for the parameter and the comments around the call need to say what the value means on return.

The empty track is the other edge. The setter already notices a zero count and prints a message, but stores the track anyway. Execute would then read track[previousWayPointIndex - 1] with an index of minus one. I will return early from Execute when the track has no points, calling base.Execute(yield) first so the base behaviour still runs. Probably the world matrix is then left as it was, and I should check that. The comment in the setter should describe the new outcome instead of the failure.

A test should use a real nonzero frame time and a speed that covers three units per update. The track should turn at (2, 0, 0) toward (2, 0, 2), remembering that way points are taken from the end of the list. After one Execute, NewWorld should sit near (2, 0, 1). A second Execute after assigning an empty track should leave it near the same point without throwing.